The 3700 instrument code still uses the old LORROLIO3700 and ELRITO type names for the method data, INI configuration, state machine, pumps and database path. The rest of the codebase is being moved to the ACA3700 naming. Every reference needs to follow that move so the build stays consistent and the naming stops mixing product prefixes.

In this method-settings control, the DataSource property, its backing field m_dataSource and the local variable in the print routine are all typed as LORROLIO3700MethodData. The setup code takes the heater text box's upper limit from LORROLIO3700IniConfig.MaxAllowedHeaterSetPoint. Other files are renaming LORROLIO3700IniConfig to ACA3700IniConfig, and the method data, state machine and pump types are being renamed to ACA3700 as well. Once that happens, these references will no longer compile. A type alias or a shim class with the old name would keep things building, but it would also keep the mixed naming alive. So I am updating the three type references and the config reference in this file directly.

Behaviour has to stay the same. Printing still reads from DataSource, not from the controls, and the heater maximum still comes from the configuration value rather than a fixed constant. I still need to check the other files that cast MethodChannels or build paths from the database-path class, and the HWStatus using directive. For tests, the build passing is the main check. It is also worth confirming that the heater text box MaxValue matches the configured set point and that assigning DataSource still reloads the controls.